The UI tests type into text fields in a different way from the test host. The tests' search helper writes straight into a legacy input field. It does not check whether the field is interactable, and it would fail on a TextMeshPro field. Tests should type the way the host's "type" command does and fail clearly when no usable field is found.

Coverage is also thin in two places. The club-players test should reach another club through search, as a player would. Going back from a match's pre-match page should return to the page that opened the match.

Today the Search helper finds "SearchInput" and sets the text of its UnityEngine.UI.InputField directly. If that component is missing, the call throws a null reference instead of failing clearly. It also ignores interactable, and TMP_InputField is not handled at all. The host's "type " command already covers both field types and the interactable check. I am moving that logic into one PlayerLoop.Type(name, text) that returns whether it typed, and the host prints its message from that result. Search then asserts the result is true, so a missing or disabled field fails with a plain message.

With search usable, the club-players test goes through OpenOwnClub, searches "Vale", taps clubBtn and waits for Page_Club. It then pins club_id "778" and that club's players and rating on slide 2, so the test covers the real route. MatchRedirectPage now calls ShowPage with a third argument of false, probably so the redirect page stays out of the back history. The pre-match test therefore taps buttonBack and expects Page_Club. Similar tests elsewhere expect Page_Next_Match or Page_ManagerHub, and one asserts that match/get-match-info is requested only once, so going back does not bounce through the redirect again.